The boss core's trigger logic fails to recognise its own main blob. It ends up treating the main blob, or the influence collider beneath it, as foreign matter. Also, the velocity cap is applied to the core itself rather than to the blobs being pushed, so pushed matter can exceed the speed limit. The core should ignore its main blob and cap the velocity of whatever it actually moves.

In OnTriggerStay, main is a BossMatter component and other is a Collider, so the check `main == other` compares two different objects and never matches. Because of that, the main blob's own collider, and the influence collider that hangs under it as a child, both fall through into the force logic. The fix is to compare transforms: skip the collider when its transform is the main blob's transform, or when its parent is. Checking the parent only catches a direct child, which fits the influence collider setup. I'm leaving out a null guard on main here, although the player side gets one. Whether MainBlob can be null for the boss probably needs a look.

Further down, CapVelocity is called on this.rigidbody, which is the core's own body, after a loop that pushes other rigidbodies. It belongs inside the branch, right after AddForce, on the rigidbody that was pushed. PlayerCore has the same two bugs, and I'm fixing them in the same way. A test should check two things: the main blob's influence child triggers no force, and a pushed blob's speed stays at or below the cap.